When the server answers a delivery with a fault saying it is busy for now, the sender never learns of it. The delivery attempt is quietly dropped, and the listener passed to the send gets neither responses nor an error, so callers cannot tell a transient refusal from a delivery that simply produced nothing. A listener that can still continue should be told about the transient failure as a transient messaging exception. The delivery job should stay stored, so it can be tried again later. This needs a test against a server that always answers busy.

Today the delivery job's attempt path catches the transient exception, logs "DeliveryJob attempt returns transient ex." at debug level and returns null. Nothing reaches the listener. The code does not read it as a permanent failure, which is right. But a caller waiting on the listener cannot see why nothing came back. My plan is to rethrow the transient exception from that catch when listener.CanContinue() is true, and keep the current return of null otherwise. That way a listener that has already stopped is not handed an error it can no longer act on. I would rather rethrow than build a new error path, because the code above probably already turns a thrown exception into what the listener records. The test should show whether that turns out to be a TransientMessagingException.

For the test, I need a server that always answers busy. I point client.Config.ServiceUrl at a free local port from OipServerHost.FindFreePort and register an HttpListener on that prefix. A background thread answers every call with status 500 and a SOAP fault. The fault's detail holds a TransientServerException element, which the client should map to a transient error. The loop ends on any exception, which happens when the using block disposes the HttpListener.

The test then starts the processor and sends one message through client.Send. It checks three things. The listener's Exception is a TransientMessagingException. Responses is null. client.PerMan.AllDeliveryJobsForThisBroker.Size is still 1, so the transient fault did not delete the job. I still need to check how the caller above the catch deals with the rethrown exception, so that it does not also remove the stored job.